When a project test command runs in the background, the test evidence records the outcome but nothing about the source the tests actually read. Later on there is no way to tell whether a "passed" result still describes the checkout or refers to code that has since been edited. It is also possible for files to change while the tests are running, and a pass is still reported as a clean pass. Test evidence should carry a record of the source before and after the run. A pass should not count as clean if the source moved underneath it.

Today the background shell manager builds test evidence after the shell exits. A fire-and-forget task hashes the captured output into `CommandOutputSha256` and then reads the report file when artifacts are kept. The evidence has no link to the working tree, so a later consumer cannot decide whether it is stale. A test run that raced with an edit also shows as `Passed`. I want a source snapshot of `binding.WorkingDirectory` taken just before the process starts, and a second one taken once it has exited, in the same background task where the output hash is computed. Both go onto the evidence as `Source` and `SourceAfter`.

I only snapshot when there is a report to read. That is how I tell a test run from a build or project run, so plain builds pay no snapshot cost. Snapshotting touches the filesystem and probably git, so it can fail. I wrap it in a helper that returns null on IO, access, invalid-operation or Win32 process errors. A snapshot failure must never break the run or the evidence. When the first snapshot is null I skip the second one entirely. I use `CancellationToken.None` because the after-snapshot runs in a detached task with no caller token.

The status rule is narrow. Only a `Passed` run with a non-null before-snapshot whose after-snapshot differs becomes `SourceChangedDuringTests`. Failures keep their own status, because a failure is informative either way. If the after-snapshot fails and comes back null, it counts as "differs", and I accept that downgrade. This relies on the snapshot type having value equality, which still needs a look. A test should pin down three things: an unchanged tree keeps `Passed`, an edit during the run flips the status, and a snapshot failure leaves the evidence intact.